The price service module in the Jobs area currently has a block of its namespace imports commented out, each annotated "namespace held by no part". These include the Jobs business-model interfaces for convertors and price activities, the Jobs data-access tables, the network job logic and APSPro module services, and several shared service-model namespaces such as Ai and APSPro settings, BOM requests, storage cache and price settings. Without them the file cannot resolve the types it uses. The namespaces now exist in the solution again, so the file should import them normally and compile cleanly alongside the other restored modules.

At the top of this file, in the WorkBook.Jobs.Module.Services.Price namespace, some using directives are live and the rest sit as comments marked "namespace held by no part". The live ones include ServiceStack, OrmLite, RestEngine, RestEngine.Shared, Shared.Constants, Shared.Media, and the job and price DTO and request namespaces. The commented ones cover WorkBook.Jobs.BusinessModel.Interface.Convertor and .PriceActivity, WorkBook.Jobs.DataAccess.Tables, WorkBook.Jobs.Logic.Network.Services.Job, WorkBook.Jobs.Module.Services.APSPro, RestEngine.SharedModel, Shared.DataAccess.Contracts.Attributes, the Settings.Ai and Settings.APSPro DTOs and requests, the StorageCache interface, Requests.Job.BOM, and ServiceModel.Settings.Price. The body of the file probably refers to types from these namespaces. With the directives commented out, those names cannot resolve.

The comment text suggests the directives were disabled because no project in the build supplied those namespaces. Those namespaces now come back to the solution, so the right fix is to restore each directive exactly as written. I could fully qualify the type names in the body instead, or add global usings. Either would move the fix away from where the break is and make this file differ from its siblings. The other files in the same change restore their commented usings one for one, so I am doing the same here.

I need to watch the casing and spelling of each namespace. The settings DTO uses "APSPro" while the requests namespace uses "Apspro". I keep both exactly as they were written, because C# namespaces are case-sensitive. Restoring several namespaces at once can cause ambiguous type names. Price-related names are the most likely risk, because WorkBook.Shared.ServiceModel.Settings.Price sits next to the existing DTO.Job.Price and Requests.Job.Price imports. If a clash shows up, I will fix it with a targeted alias rather than by dropping an import. I also still need to confirm that every restored namespace is supplied by a project this module references. If one is not, the module needs a project reference added, not a re-commented line.

No runtime behaviour changes, so the real test is the build. This module and the sibling modules in the change should compile with no missing-type or ambiguity errors. After that, the existing price service tests should pass unchanged.